Opening a modal while other modals are already open is unreliable. The new modal is pushed before the existing ones have finished closing, so the modal stack can end up in a bad state. Separately, the detail page's appearing logic runs after a modal closes, but it may not run on the UI thread. The new modal should appear only after earlier ones are gone, and the appearing handler should always run on the main thread.

Before pushing a modal, the service calls WorkAroundForMultipleModalStackLoading_DO4123. That method starts a PopModalAsync for every entry in Navigation.ModalStack and collects the tasks. It then calls Task.WhenAll(popTasks).ConfigureAwait(false) and drops the result, so nothing waits on it. PushModalAsync therefore runs while the pops are still in progress, and the push and pops race. The simplest fix that leaves the synchronous method signature unchanged is to keep the WhenAll task in a field, _modalStackCleared, which starts as Task.CompletedTask. The caller then awaits that field right after calling the workaround. Making the method async and returning the task would also work, but other callers probably rely on the current signature, and that still needs a check. If the stack is empty, WhenAll of an empty list completes immediately, so nothing blocks. The field is not synchronized, so two overlapping pushes could overwrite each other's task.

The ContinueWith on navigationCompleted runs on a thread-pool thread, and from there it reaches MainPage and calls HandleAppearing, which touches the UI. Wrapping that body in Device.BeginInvokeOnMainThread puts the work on the UI thread. A test should check two things. First, that PushModalAsync is only called after every pending PopModalAsync has completed. Second, that HandleAppearing runs on the main thread after the modal closes.